When a quest has a tutorial picture and its host cannot be reached (a slow or failed download), starting the battle hangs: the battle scene never loads. Players should still get into the battle, with only the picture missing.

Right now the tutorial-picture loader in DownloadAssetsManager logs the error when the request is not done or has an error. Then it ends the coroutine with yield break. Because of that it never gets to Application.LoadLevelAsync("battleScene"), so a missing image blocks the whole battle. I'd rather let the failure skip only the save. The success path logs and calls statHold.SaveWWWImageToLocal. The error path logs the error and falls through to the scene load. That keeps the picture optional without adding retries or a timeout to the flow. The battle probably has to cope with the picture being absent locally, and that still needs a check.

The test should seed a world with quests won up to 3, so quest 4, which shows a tutorial picture, is next. It removes TutorialPictureHost from Engine.WebHosts and walks through the fight buttons. It then asserts that battleScene loads and that completedQuestID is 4, stopping the world in a finally block.